The round-number sprite code in SpecialEffectCreater wraps the round value in (int) casts that do nothing, which makes the teen and whole-tens branches harder to read. As part of a wider removal of redundant casts, it should drop them and keep identical sprite names.

In the round-to-sprite logic, the teens check casts round/10 to int before comparing with 1. The whole-tens branch also casts (int)round before dividing and then builds "3_"-style names. The same code already uses round%10 with no cast, so round is probably an int. If so, round/10 is integer division and already truncates, and the casts are no-ops. I still need to confirm the declared type of round before dropping them. If it were a float, 15/10 would give 1.5, the teens branch would stop matching, and the string would become "3_" only by luck.

This fits the companion cleanup in BattleMaster, which drops redundant `as UILabel` and `as GameObject` casts. A test should check that 10 maps to "_", 13 to "_3", 30 to "3_", and that a non-teen, non-whole-tens value still reaches the other branch unchanged.